LoftOptions.Clone holds the native storage in a variable named tmpVar and parks the result in a throwaway IntPtr before wrapping it. The name says nothing about what the pointer is, and it reads differently from the sibling wrappers' clone and accessor code. Tidy it up to match them without changing behaviour: same allocation, copy, cleanup on failure, and ownership.

Clone allocates 8 bytes through Interop.@new and keeps the pointer in tmpVar. If that pointer is non-null, it builds the copy with Interop.LoftOptions_copy. If the copy throws, it calls Interop.delete on the storage and rethrows. It then passes cloned into a temporary cloned_cpp, which exists only to be handed to the LoftOptions constructor with autoDelete true. The SweepOptions and RevolveOptions clone code call their raw storage pMem and construct the IntPtr inline. I am renaming tmpVar to pMem and folding cloned_cpp into the return so this method reads like those.

This is purely cosmetic, so I keep the null check, the try/catch scope and the delete call exactly as they are. The siblings free with Marshal.FreeHGlobal, but this method pairs @new with Interop.delete, and I leave that pairing alone. A test should clone a LoftOptions and check that the result is a distinct, owning wrapper.